Rooms in a location's lobby can be created with fewer than four seats, but the room list treats a room as full only once it holds four players. When someone presses Join on a full two-seat room, the list still sends a join request instead of refusing it and hiding the button. A room should count as full when its player count reaches its own seat limit, whatever that limit is. A test should cover a full room that has fewer than four seats.

In the room list row, RoomContainer.JoinRoom checks whether room.PlayerCount is below 4 before calling PhotonNetwork.JoinRoom and showing the "Подключение к комнате" progress text. Otherwise it deactivates the join button. The hard-coded 4 is the problem. A room created with MaxPlayers of 2 that already holds two players passes the check, and the client sends a join request the server has to reject. The fix is to compare against room.MaxPlayers, which the room info already carries. I could also tie the check to the places label, but comparing against MaxPlayers directly is the smallest change and matches what the server enforces.

The existing test would not have caught this. The RoomOfAnotherClient helper always creates rooms with MaxPlayers = 4, and the "full" room is built by adding four players, which meets the old constant exactly. I am adding a seats parameter to the helper, defaulting to 4 so the other callers keep their behaviour, and passing it as MaxPlayers. The full room in RoomList_ShowsOnlyOccupiedRoomsOfThisLocation_AndAFullRoomIsNotJoined then becomes two players in two seats. Before the fix, that room would be let through.

The test should pin down two things. First, the row's places text reads "2/2", which shows the list reports the room's real capacity and not an assumed four. Second, invoking the join button leaves PhotonNetwork.InRoom false after a couple of frames. The other assertions stay as they are: the occupied catacombs room appears, and the crypt room and the empty room do not. Any other place that assumes four seats probably still needs a look, but that is outside this change.